On the fiscal-first payment sheet, tapping "Refund" or "Other method" acts at once, with no second tap. One mis-tap can take a printed receipt back on the KKT, which is a fiscal correction that cannot quietly be undone, or switch the receipt to the other method. Both buttons should first ask the cashier to confirm, then do the step. Nothing should reach the KKT or the payment until the cashier agrees. The Confirm and retry paths stay as they are.

Today the fiscal-first block in `PaymentView` wires the refund button straight to `_checkout.BeginFiscalFirstRefund(ff)` and the other-method button to `_checkout.BeginFiscalFirstOtherMethod(ff)`. The refund path probably ends in the "sell_return" correction that `PosCheckout` builds. The confirmed refund step sends that correction, dismisses the sheet on success and flashes `FiscalFailed` on a refusal. The other-method step books the receipt by `CheckoutHost.FiscalFirstOtherTo(ff)`. Neither step has any confirmation in the view, so the button press alone decides.

I am making each button only record a pending question and call `Render()`. I add `_ffRefundAsk` and `_ffOtherAsk`, set to `ff.OrderId` on tap. When the matching field equals the current pending order id, `Render` draws a confirm step. Its confirm action calls `OnFiscalFirstRefundConfirmed(onDone, shift)` or `OnFiscalFirstOtherMethodConfirmed(onDone, nextView)`, and a cancel clears the field and renders again. I key the fields on the order id and not a bool, so a question left over from one waiting receipt never shows on another. The asks also need clearing after the step finishes, or once the pending receipt goes away. A modal dialog is the other option, but the sheet already redraws from state, so a render state fits better and is easier to test. The confirm buttons should respect `anyBusy` the way the existing ones do.

While touching the block, I drop the positional `false` from the two `Ux.Text` calls and let it fall to its default, keeping `bold: true` named. I still need to check that this parameter is wrap and that its default is false, so the text looks the same. Tests should pin down four things. Tapping refund or other-method sends no correction or confirm call. Confirming runs exactly the matching step. Cancelling returns to the plain action list. An ask stored for one order id is ignored for a different pending receipt.